The par-score counter keeps showing its under-par labels when the score goes from a negative value to the same positive value, for example -5 to 5. Also, if the first value after enabling is -1, nothing is drawn. The display should always match the current score.

In ChangeNumber, DisplayedNumber stores Mathf.Abs(number), but the guard compares it against the raw signed number. Going from 5 to -5 still redraws, because -5 differs from the stored 5. Going from -5 to 5 compares 5 with 5 and skips the redraw, so UnderParLabels stays active. A second problem is OnEnable: it resets DisplayedNumber to -1, so a first call of -1 matches the sentinel and draws nothing. I am changing the sentinel to int.MinValue, which can never pass the -99..99 range check.

I could store the signed value instead. But DisplayedNumber is used as a magnitude for the digit layout, starting with the less-than-10 branch, and probably elsewhere. So I am adding a second way to trigger the redraw: it also happens whenever UnderParLabels.activeSelf is true. The only cost is a redraw on every call while the score is negative, which is cheap.

Tests should cover these cases:
- -5 followed by 5 hides the labels.
- 5 followed by -5 still redraws.
- -1 as the first call after OnEnable redraws.
- Values outside the range leave the display unchanged.

The label's IsVisible fix, from || to &&, is a related visibility fix that goes in at the same time.